The trace dialog mixes up state when its device or connection is switched: entries and the running count from the old connection stay in the list, and a stale connection reference can survive when the device is cleared. Selecting in the decode list with nothing selected can crash, and so can very short STX/ETX-framed data. After the dialog closes, the idle handler keeps firing. The dialog should reset cleanly, tolerate empty selections and short frames, and stop its idle work on close.

Today the device setter clears the caption and, if the device is non-null, takes its connection. The connection setter clears the caption and, if the connection is non-null, sets it from the port. Neither setter empties "TraceListBox" or resets `count`, so old items and numbering carry over. In the device setter, a null device leaves `connection` pointing at the previous device's connection, so I set it to null first. The decode-selection handler reads `GetSelectedIndex("DecodeListBox")` and `GetSelectedItem<TraceItem>("TraceListBox")` and then goes on to use both. When nothing is selected, the index can be negative or the item null, so I return early in that case, after the detail list has already been cleared. The framing check looks at the first and last byte for 0x02 and 0x03. A one-byte frame can't match both, but a frame of two or three bytes can reach the string-building code, which probably indexes past the end. So I require a length greater than 3 before treating data as framed.

The close handler disables the tracer but never removes `OnIdle` from `Application.Idle`. A static event keeps the form alive and running after close. I unsubscribe there. This assumes the subscription uses the same delegate target elsewhere, which I should confirm. Tests should cover: switching connections empties the list and resets the count; a null device leaves `connection` null; selecting with nothing selected does not throw; a three-byte 02..03 frame is not decoded as framed.